Setting the vertical display value of the input timing through this command does not work. The values are sent to the product under the horizontal display entry instead. V display never changes, and the H display setting is silently overwritten. Vertical values should reach the vertical display setting.

This block handles the vertical display input timing command. For each index `i` it parses `num` and checks the range. It then builds a path with `BRIVIRIOAsidePath.CreatePath` from `ProductID`, "INPUT_TIMING", a display key and `i`, and passes that path and `num` to `Dispatcher.Dispatch`. The display key is hard-coded as "H_DISPLAY". That is probably a copy from the horizontal handler that was never changed. The result is that vertical values land on the horizontal node for the same index.

The fix is to use "V_DISPLAY" as the segment. Nothing else changes: the product ID, the "INPUT_TIMING" segment, the per-index suffix and the dispatch call stay the same. I should check that subscribers actually listen on the "V_DISPLAY" path name, and that no caller has come to rely on the wrong routing. A test should send a vertical display command and assert that the dispatched path contains "V_DISPLAY" with the right index and value. It should also confirm that nothing is dispatched to "H_DISPLAY".